The report filter dialog's view model has no way to be constructed from a saved report filter. Every report needs one to edit its filter, wired to notify the report when the filter changes and to show tournament options for tourney reports.

Right now ReportFilterDialogViewModel declares its fields (the observer, the cached filter, the filter view model, the cell collection, the popup flag) but has no constructor that fills them. So a report has nothing to hand its stored filter to. ReportViewModel's constructor is going to create the dialog from ConfigReports.I.GetReportFilter(type, isTourney), passing itself as the observer along with isTourney. That means the dialog needs a constructor taking the ReportFilter, an IReportFilterChangedObserver and the tourney flag.

In the constructor I store the notifier and wrap the filter in a ReportFilterViewModel. The inner view model gets a null observer, which suggests the dialog itself is meant to be the single point that notifies the report. I keep a CloneByProto snapshot in filterCached so later edits can probably be compared against it or reverted. I build FilterCells from GetFilterCells(filter) and create the RemoveFilterCellCommand. I also add a PopupHudEditor alias next to the existing Poker alias, probably so that a bare name resolves to the Properties resource class rather than a namespace.

A test should check three things. The cached filter must be a separate copy and not the same instance. The tourney flag must reach the inner view model. Removing a cell through the command must work on a freshly built dialog.